The table exporter has helpers for structure-object parameters, path names, results and additional columns, but nothing fills the table from the collection. Exporting currently gives an empty table. Each measurement, inspection and custom inspection, at any nesting depth, should become one row. The row should carry its structure path, the parameters of every structure object above it, its values and the additional columns.

The class holds a `recursiveColl` and a `table`, plus private helpers: `AddPathName`, `AddStructureObjectsParameters` (which takes a `TreeViewDataMask`), `AddResultsToTable` and `AddAdditionalColumns`. Nothing walks the tree and calls them, so no rows are produced. I'm adding a public entry point that returns quietly when the collection or its `List` is null. It then recurses through each item's `Children`, so measurements are found however deep they sit, including measurement-type items nested under other measurements.

For each item where `iTVD.IsMeasurementType` is true, I build one row. I collect parameters from every ancestor that is a `TVDStructureObject`, walking `Parents` reversed. I'm assuming that ordering runs from the outermost object to the nearest, so the nearest object writes last and wins when two share a parameter. That ordering of `Parents` still needs a check. Each mask is disposed through `using`.

A test should pin down a measurement nested two structure levels deep. It should also pin down a shared parameter taking the nearest object's value, non-measurement nodes producing no row, and a null collection giving an empty table.